The form's method that writes progress and error messages has a two-letter name, `st`. It is called from the start routine, the permission-setting code and the folder-counting code. When reading those call sites, the name gives no hint that it reports status to the user. Anyone maintaining the permission workflow has to open it to learn what it does. I'd like the method, and every call that reaches it, to carry a descriptive name that says it logs status. Messages, order of output and behaviour should stay exactly as they are.

Today `st(string t)` is a private method on the form. Its comment says it replaces the selected folder prefix with a backslash to shorten messages, matching case-sensitively. The start handler calls it to announce "A calcular pastas a modificar..." and "Terminado!". `SetFolderPermissions` calls it before each folder with "A criar permissões na pasta: " plus the path, and again in its catch block. The other catch blocks also route their "!!!!! Erro ..." text through it, one while creating permissions and one while calculating folders. Call sites that read `st("...")` or `this.st(...)` are opaque, so the problem is purely one of naming.

I'll rename the method to `LogStatus`. That matches the verb-noun style of its neighbours, `SetFolderPermissions`, `CalcMaxFolders` and `DirSearch`, and it says what the method does. I considered adding a well-named wrapper and leaving `st` in place. I reject that because it keeps two names for one action, and the old one would keep being used. Folding the prefix-shortening into each caller would also be wrong, since the whole point is that this logic lives in one place. The body stays untouched, including the prefix replacement and whatever control it writes to.

Every reference has to move together. Two calls in the start handler use the bare name and the others use `this.`; I'll keep each call's existing form rather than normalise them in the same change. The method is private, so nothing outside the form can depend on it. I still need to search the rest of the project for leftover `st(` references, for example in a designer file or event wiring, so the build doesn't break. I also have to watch that a blind text replace doesn't touch other identifiers that merely contain "st", such as `btnStart` and `System`.

There is no behaviour to test beyond the code compiling. A useful check is to run against a small folder tree and confirm the log output is unchanged. It should show the same Portuguese messages in the same order, with the selected folder prefix still shortened, and error messages should still appear when a folder's ACL cannot be read or written.